In the booking details window, cancelling a reservation does nothing. When the operator confirms "Cancelamento/Exclusão da Reserva", or uses the delete path while a status item is marked, the window just closes and the booking's rows stay in ComandaReserva. The tables stay taken, and the same customer cannot book again because a booking under that name still exists. Cancelling or deleting should remove exactly the rows this window lists for the booking (same area, shift, customer and time range), so the tables become free again. Other bookings must not be touched.

Right now the save routine builds a Where string inline from pbAmbiente, pbTurno, pbCliente (with single quotes doubled) and the fDataIni/fDataFim range. A comment says it must match the filter in CarregaOpcoes so that the UPDATE reaches exactly the listed rows. When the marked status is 0, the code asks for confirmation, but the confirmed branch is empty. In the other path, under the Err_Handle section, a negative lIntStatus shows "Reserva NÃO pode ser excluída!". Any other value falls straight through to Me.Close. So neither path ever deletes anything.

I want the DELETE to hit exactly the rows the UPDATE hits and the list shows. So I will move that Where text into one private function and use it for the UPDATE and for a new delete routine. Copying the string a second time would let the two copies drift apart, and the comment about keeping it identical to CarregaOpcoes would then cover three places instead of two. I will move that comment onto the function. The delete goes through Service.ExecuteService with the "GERAL" connection and a fresh Guid, like the other service calls. I still need to check what the two trailing boolean arguments mean for a statement that returns no rows. In the confirm path, the delete runs only when the user answers Sim. Either way the window still closes afterwards, as it does today.

Edge cases: a customer name with an apostrophe must still match after escaping. Rows for the same customer in another area, shift or outside the time range must survive. When no status is marked, the message appears and nothing is deleted. A test should seed several ComandaReserva rows, run both cancel paths, and check that only the matching rows are gone. It should also check that declining the confirmation leaves every row in place. CarregaOpcoes probably deserves a look to confirm its filter really is the same text.